Calling Calculate on a reversible DX coil currently throws a not-implemented exception. The coil needs one geometry (rows and circuits) that satisfies both the cooling (evaporator) and the heating (condenser) duty within both refrigerant limits, with each mode's results and errors reported as they would be for a single coil.

Right now Reversible.Calculate just throws NotImplementedException, and so did the evaporator and condenser until their calculation moved into the shared FreonCoil base. A reversible unit is one physical coil, so it can't be sized in each mode on its own. The rows and circuits have to be the smallest set that works in both modes. So I'll first bail out if either Cooler or Heater already carries a validation error from SetInputData. Then I run Prepare on each and stop if either fails.

The selection itself goes through FreonCoil.Select, which gets both coils in one array. That keeps a single search loop instead of running the evaporator and condenser calculations independently and trying to reconcile two geometries afterwards. If a rating comes back, Cooler.Fill writes it. I still need to check that Fill (or Select) also sets the Heater's results, because the documentation promises that each coil ends up as if it had run its own Calculate(). A test should cover three things: an invalid input on either coil is left untouched, the geometry comes out common to both, and neither duty or pressure limit is exceeded.